The DNS rules code no longer fits the reworked query class and the helpers it relies on. It still reads the query's name, source address and record type by names the query no longer uses. It also looks up plug-ins, writes and reads IP sets in JSON, reads access lists from XML, and names rule types through calls that have since been renamed. The rules must work against the current members again, with no change in behaviour. Which queries each rule matches, and the JSON and XML that saved rules use, must stay as they are.

Every rule class decides a match by reading the incoming Query. Today it reads QueryName, SourceIP and RecType. The query class is being reworked so that it keeps its name, source address and type as the values it was built with. It probably exposes them as QName, FromIP and QType, which match its fromIP, qName and qType constructor arguments and its private fields. The rules code is the largest consumer of these members. Until it follows the new names, it is out of step with the query class and most likely will not build.

The fix is a plain rename at each use, with no change in logic. I could add forwarding properties on Query under the old names. I would rather not, because that keeps two names for the same value, and the query is also the plug-ins' request context, so its surface should stay small. The same reasoning covers the other helpers this file calls. Plug-in lookup by id becomes FindPluginById. A rule type's name comes from RuleTypeNames.GetString. The IP set writes with Serialize, and NameList reads with DeSerialize. AccessList.FromXML now hands back its entries as Items.

Behaviour has to stay exactly as it is, so I keep each condition intact. The domain-list rule still returns early when there are no wildcard parents, before wcMinLev and wcMaxLev are used. It still caps the starting level at one below the query's segment count, and it still never walks below level 1. The answer and additional kinds still require a PTR or A type and a non-Nothing AnswerValue before they compare anything. The forward-wildcard domain rule still needs more segments than fwcLevs as well as the suffix match. A plug-in that can't be found still counts as no match, and the type and answer checks still run before the plug-in lookup.

The persistence side carries the most risk. ToJson writes the rule type name, and FromJson reads that name back. I need to confirm that GetString returns the same text Name returned, or saved rule sets will no longer load. The same holds for the IPs array: Serialize has to produce the shape DeSerialize accepts, and that shape must also match what older saved files contain. On the XML import path, I should check that Items holds the same collection IPs did, and not, for example, a wrapper or a copy without the allow/deny meaning.

Beyond this file, other callers of the old Query member names probably need the same rename, including logging, zone answering and plug-in glue. So do other callers of the old plug-in lookup and the old NameList and AccessList methods. The compiler will list them once the old names are gone, but I still need to look at late-bound or reflective uses, such as code that takes a member name as a string.

Tests should pin down that matching is unchanged. Build Query instances with chosen source addresses, names and types, and check the sourceIP and answer kinds, including the wrong type and a Nothing AnswerValue. Cover wildcard parents at several levels, a query that equals a wildcard parent (no match), the record-type rule, and a missing plug-in id. Finally, a JSON round trip of each rule kind should reproduce the same text, "Not" should appear only when it is true, and an older saved IP set should still load.